Passing a plain character vector as the right argument to this Quad function misreads it. A two-character vector is split into a one-character name and a one-character format. A character argument should instead be treated as the whole name with the traditional format. A name-plus-format pair should be passed as a two-item string vector.

At present, a DT.CHAR right argument is dispatched on its Shape[0]. For length 2, the code takes StringValues[0] as the name and StringValues[1] as the format name and passes the latter to Quad.GetVrFmt. So a two-letter name like "ab" gets split into name "a" and format "b", which almost never parses. The old comment admits this oddity. The underlying problem is that a character vector is being treated as a list of strings. I want CHAR, and probably the ZC type too, to behave like the simple scalar case: vrFmt = Quad.VrFmt.Trad and avFnName = avRight. The shape-based splitting moves under DT.STRING, where a two-item vector really does mean name and format.

I need to check that Aval for strings reports DT.STRING and that StringValues works there. I also need to check that what the other Shape[0] cases do (0, and default) still fits string vectors. Tests should cover a two-character name as CHAR resolving under Trad format, and a two-item string vector carrying an explicit format.